The endless-mode manager is full of redundant casts that make the code noisy and inconsistent with the rest of the cleanup going on across the managers. Prefab spawns for the virtual goal, player particles and confetti are cast to GameObject even though the instantiation already yields that type, and the GUI font-size assignments cast integer divisions to int. This clutters the code and hides the real intent. The wanted outcome is the same runtime behaviour, with spawned objects, positions and font sizes unchanged, but with code that reads cleanly and matches the style of the other manager classes.

Right now EndlessManager creates three objects by calling Instantiate and wrapping the result in an explicit (GameObject) cast: virtualGoal in Awake at position (45, 10, 0), playerParticles in StartGame at the origin, and konfetties when the player wins, placed above players[0] using the camera-distance offset. In OnGUI the label font size is set three times with expressions like (int)(Screen.width / 40) and (int)(Screen.width / 30). None of these casts does anything. Screen.width is an int, so dividing it by an integer literal is already integer division and already an int. Instantiate, given a prefab reference typed as GameObject, resolves to the generic overload and hands back a GameObject directly.

So the need is readability, not a bug. Casts that do nothing make a reader wonder whether they guard against some type problem, and here they don't. The same pattern shows up across the sibling classes. Gamemanager and TwoPlayerManager spawn confetti the same way, AvatarCreator and CrowdManager use "as GameObject", and ManagerBaseClass has casts like (bool)(UnityEngine.Object)manager. Tidying this file together with those keeps the managers consistent.

I will drop the casts rather than switch to "as GameObject" or name the type argument explicitly. Either of those would still repeat information the compiler already infers. The one sized-font line I leave alone is the animated one, (int)(Screen.width / (40 - curve * 10)). That divisor is a float, so the cast is a real float-to-int conversion and must stay. The edge case that matters for the Instantiate changes is the declared type of the prefab fields. If virtualGoalPrefab, playerParticlesPrefab or konfettiePrefab were declared as UnityEngine.Object, the generic overload would return Object, and assigning that to a GameObject field would stop compiling. I expect they are GameObject fields, but I need to check their declarations in this class and in ManagerBaseClass before trusting the removal. The int-division edits can't change values, because truncation happens in the division itself either way.

The companion edits in the other managers follow the same rule. I have to be careful with anything involving floats. In AvatarCreator, 0.1f * Screen.width / Screen.height evaluates left to right, so the float multiply comes first and the result stays a float; dropping the casts there is fine only because of that ordering. In ManagerBaseClass, the implicit bool conversion and the null comparisons on UnityEngine.Object keep Unity's overloaded null semantics, since the variables are already typed as Unity objects.

A test should confirm the project still compiles and that behaviour is identical. Entering endless mode should still spawn the virtual goal and particles at the same positions. A win should still drop confetti above player 0. The static labels should render at Screen.width / 40 and Screen.width / 30 as before, and the animated ranking-points label should keep its pulsing size.